The cloud command sender still decides which controllers to skip by comparing against the old `VeldafenControllerType` values, with Juno as the cutoff. It should use the current `ControllerType` classification so that classic Veldafen controllers are skipped and Lxzdc and newer controllers receive cloud commands.

Today the sender runs one task per controller through `Task.WhenAll`. It only calls `PostCommandAsync` and `AddToResponses` when `VeldafenControllerType >= VeldafenControllerType.Juno`. Other controllers add no response. The rest of the codebase is moving to `ControllerType`, with Veldafen as the classic type and Lxzdc and Lxtwo as newer ones. The firmware visibility check, the analytics count and the Lxtwo command guard are all being rewritten against that enum. The old Juno cutoff no longer expresses the intended split, and the sender would probably stop compiling once the old enum goes away.

I keep the ordered comparison and set its bound at `ControllerType.Lxzdc`. Listing allowed types would drift as new types arrive. I need to check the enum's declaration order so that classic Veldafen falls below Lxzdc and Lxtwo falls at or above it. The comment also needs rewording to the new names. A test should check two things. A classic Veldafen controller gets no post and adds no response. An Lxzdc controller is posted to and its response is recorded.